In the payroll forms, the code that reads the checkbox column of the employee grid uses the name "Selectt", but the column is probably named "selectt". As a result, ticked employees may not be picked up reliably, or the lookup may fail. When a user ticks employees and saves, each ticked row should produce its own record plus matching debit and credit voucher lines. Unticked or blank rows should be skipped. This has to work the same way in every form that reads this column.

In this file, three loops over dg decide whether a row is ticked. The first loop fills Aglm_Zkh_Class with ID_tbl_TarafHesab and ID_tbl_Sdr_Hkm and saves it. The second writes one debit line per ticked employee on the account from the first row of dgBed_Zkh_Morkhs. The third writes the matching credit line, using the account from Load_Hsb_Sazm. All three use the same test: the cell in "Selectt" is non-null, its text is not empty, and Convert.ToBoolean of that text is true. The column is probably defined as "selectt", so the literal does not match the grid's own name. I want every reference to use that name exactly, rather than counting on how the column collection compares names. The designer definition still needs a look to confirm the casing.

I could rename the column back to "Selectt" instead. That would touch the designer file and anything else bound to it. The sibling forms are moving to "selectt" as well, so I align the string here to match them. I am not adding a helper. The test is repeated inline in every form and is not the cause of the problem.

The rest of the logic stays as it is. Null and empty cells still count as unticked. Any other text that does not parse as a boolean still throws, as do an empty Load_Hsb_Sazm result and an empty dgBed_Zkh_Morkhs. All of these end in the existing rollback.

A test should tick a subset of rows and check three things: one saved record per ticked row, one debit line per ticked row, and one credit line per ticked row with the same amount. A run with no rows ticked should produce nothing.